Equipment colour lookup truncates the colour number to a byte, so any colour above 255 wraps around and resolves to the wrong colour or fails. Colours should be found by their full value. Hero sex should also reach unit unpacking without an int cast.

Right now the equipment unpacking casts equipData.color to byte before calling colors.TryGetValue, so the dictionary is effectively keyed on 0..255. Any colour number past that range silently wraps, which either picks up an unrelated colour entry or falls through to the "Color {2} for equip type {0} {1} not found" error while logging the untruncated number. That makes the log misleading too. I want the lookup to use equipData.color directly, which means the colors dictionary's key type has to match the type of equipData.color; that lives in other files and has to change alongside. The comment above the lookup still describes the truncation, so it needs a look and probably an update.

In the same spirit, the hero path casts hero.Sex to int before calling unpackUnitData. I'd rather unpackUnitData accept the sex type as-is, so its signature and any other callers need checking. A test should cover a colour value above 255 resolving to its own entry, and a missing colour still returning false.